On a machine without a sound card, Mono's SoundPlayer leaves a core busy for each sound that a later one replaced. Once the player tests have run, every later test class runs slowly. The test run should finish promptly on such machines, with the player tests going last.

Right now xUnit picks the order of the test collections itself. The player tests over tests/card play tones for three segments, and each time a newer sound replaces an older one under Mono with no sound card, a spinning thread is left behind. Any collection that runs after them competes with those busy cores. I can't fix SoundPlayer from inside the tests, so the cheapest lever is collection order: if the player's class runs last, the stray load only falls on the tail of the run. I don't want to disable parallelism or move tests into another assembly.

I'll add an ITestCollectionOrderer that sorts collections by DisplayName and register it with an assembly-level TestCollectionOrderer attribute naming the type and the test assembly. This needs Xunit.Abstractions. Both strings have to match the real namespace and assembly name, or xUnit will probably fall back to its default order without complaint. I still need to check that the player class's name sorts after every other class.